When I type a sale, resale or special price directly into its box on the raw-material insumo form and leave the box, the form does not keep that typed price. The utility shown or the price saved can come from an older value. The price I type should be the one used and stored.

Each price box's handler formats its text with "#,##0.00", falling back to zero inside the Catch, and then calls Calcular_Utilidad, Calcular_Utilidad2 or Calcular_Utilidad3. It never updates decPreVta, decPreRev or decPreEsp. The utility routines and the save path probably read those module variables rather than the text boxes. If so, a price that is typed in, or one that loses its IVA as 116 becomes 100, stays stale in the variable, while a price reached through the percentage boxes is probably kept.

My fix is to set each variable from its box right after the Try block and before the utility call. That way it holds the final formatted value, which is rounded to two decimals, or zero when parsing failed. I'd rather do this than have every caller re-read the text. CDec on text with thousands separators depends on the current culture, so that still needs a look.

A test should set the resale price through its percentage and type the special price with IVA. It should then check the labels and the stored OpeIns_Pre and OpeIns_Pes after saving and reloading.